Some of the Unity gameplay tests check the wrong thing. Assertions about whether doors, bridges, lasers or players are visible only look at an object's own active flag, so an object whose parent is disabled still counts as present. Position checks on moving platforms also count depth, which the 2D gameplay ignores. The tests should assert on the state a player actually sees, in the 2D plane.

Right now the rule and job tests assert on `activeSelf` for Door, Bridge, Light, LaserBeam and the player objects. That only reads the object's own flag. If a button or generator turns the object off by disabling a parent, or a parent gets disabled some other way, `activeSelf` can still be true while nothing is rendered or colliding. `activeInHierarchy` answers the real question of whether the object is live in the scene, so I am switching every one of these visibility assertions to it, including the negative ones, where the object should count as gone no matter which level of the hierarchy did the disabling. The platform-wait check in `RuleTests` has a related looseness. It compares full `Vector3` distances against 0.05, so a z drift of 0.05 or more in `wait.transform.position` would fail the test even though the game moves only in x and y.

Casting the difference to `Vector2` before taking `.magnitude` keeps the same 0.05 tolerance but looks only at the plane that matters. I keep the same timings and messages. Other test files that still use `activeSelf` or full 3D distances probably need the same review.